The generated controller files in the Batchinput, Documents, Common and Translator areas carry many using directives for namespaces they no longer reference. This clutters the headers, produces unused-using warnings, and hides which libraries each controller really depends on. The headers should list only the namespaces each file actually needs, and every affected project should still build and behave exactly as before.

The header of this Batchinput generated controller imports MvcLib.FileStorage, MvcLib.HTML, MvcLib.ViewEngines, ViewElements.UsefulItems, ViewElements.Triggers.UsefulItems and MvcLib.HTML.Tags. As far as I can tell, nothing in the class body resolves types from those namespaces, so they are probably leftovers from an earlier generator template. I'm dropping only these and keeping the ones the body plausibly uses: ViewElements and its Elements, Triggers and Widgets sub-namespaces, TreeModel, the Batchinput and Querybuilder models, Services.Contracts.Batchinput, the Common.Extensions extension methods, and Newtonsoft.Json. I'm doing the same to the Documents, Common and Translator generated controllers. Putting usings back later is cheap, while a wrong removal breaks the build right away.

The main risk is extension methods and attribute types that resolve silently through a namespace import. Removing such an import can break compilation or switch overload resolution. So I'm checking each file's body for extension calls before touching Common.Extensions or Helpers. A full solution build with no new errors is the real test. It would also be good if the generator templates stopped emitting these usings, otherwise regeneration will bring them back, and that still needs a look.